Several menu designer files in the MENU namespace set each menu item's Tag with a redundant cast to object. The window menu items ("切换至", "前置", through "转到进程") do this, and so do the chart and slide menus. Some files write the cast as (object)"1" and others as ((object)("1")). This is noise. It makes the files harder to read, and it hides the plain fact that each Tag is just a string code. I want every Tag assignment to read as a simple string literal, done the same way in all of these files. Runtime behaviour must stay exactly the same.

Right now every command item in this window menu sets its Tag with an explicit cast, such as (object)"1" for 切换至 and (object)"9" for 转到进程(&G). Tag is typed as object, so a string literal converts to it implicitly. The cast adds nothing. The stored value is the same string reference either way, and MenuItem_Click sees the same Tag whichever way it is written.

The real problem is readability and consistency. This file uses the single-parenthesis form. The slide menu file uses the doubly parenthesised ((object)("1")) form. The chart menu file matches this one. A reader could wonder whether the cast matters, for example whether some item stores a non-string Tag. It does not, and the comments already say Tags are strings compared as text. Dropping the cast makes the code say what the comments say.

I could leave the designer files alone and only strip the cast in new code. That would keep the mixed style indefinitely. I could also switch Tags to integers so they compare numerically. That is a different change with real risk: the handler, and anything else that reads Tag, probably compares or parses it as a string, and the slide codes such as "401" to "408" rely on text composition. So I keep the values as strings and touch only the syntax. The Name, Size, Text and Click wiring on each item stay exactly as they are.

The edge cases are small. I need the literal values unchanged, "1" through "9" here, including the numbering that skips the separators. A typo while editing would silently rebind a menu command. The comments about tag ordering, renumbering, and the "&" access keys should stay where they are, since they still describe the code accurately. These are designer-style files. If the form designer regenerates them later, it may write its own form of the assignment again. That is acceptable, but worth knowing.

The same cleanup has to happen in the sibling files that use the identical pattern. That means the chart menu (图表区格式, 图表类型, 源数据 and the rest) and the slide navigation menu, including the submenu codes "401" upward and the parent "4". The parent item keeps its Tag and still has no Click handler. There may be further menu files with the same cast. I will search the project for "(object)" on Tag assignments so none are missed. The change then leaves no mixed style behind.

There is no behaviour to test beyond equivalence. A useful check would build each form, walk its menu items, and assert that each Tag is a string equal to the expected code. For this menu that means "1" to "9" in display order. For the slide menu it includes "401" onward under "4". It would also confirm that clicking an item still routes through MenuItem_Click with the same code as before. Compiling cleanly and a quick manual click-through of each menu would confirm nothing shifted.